The Antares test host environment still creates its SQL CE host database with a password and stores an encrypted form of that password in the registry value PrintersMonitorConnectString. That ties the tests to the security library and to a key value that has no place in test code. It also differs from how the other test hosts set up an installation. The test installation should use a database file without a password, and the registry should describe that file the same way the other fixtures do.

Today HostEnvironment keeps a DatabasePassword constant. It writes DataProviderType "1" and sets PrintersMonitorConnectString to the output of Cryptography.Encrypt applied to that password. CreateDatabase then builds the file under install with ";Password=" appended. This is the only reason the file imports JalvaTec.Core.Security. The SendFile fixture already writes an empty PrintersMonitorConnectString and opens its file with a bare "Data Source=" connection string. The Sync API host uses an empty password. So the passwordless setup is the common pattern, and Antares is the odd one out.

I could keep the password and move the encryption somewhere shared. That would still leave the tests depending on the crypto component for no gain, since nothing here tests encryption. Instead I drop the constant and the using, and write string.Empty to the registry value. CreateDatabase builds the connection string from the file path alone. I also rewrite the comment to say the file lives at PathInstall\tormeTroHost.sdf and that an empty value stands for a file without a password. The rest of CreateDatabase reuses the same connectionString variable, so it follows along without further edits.

The edge case is the host side: it has to read an empty PrintersMonitorConnectString as "no password" and not fail trying to decrypt it. The SendFile fixture suggests it does, but I still need to check the reader in the host's data access code. A test should pin down that code under test, reading the registry the way the service does, can open the passwordless tormeTroHost.sdf and query the tables the create script made.